The view model attaches its property-changed handler to the employee assistant every time the assistant is set, even when it is the same object. This produces duplicate handler calls. It also keeps the subscription alive after disposal. The handler should run once per change and be released when the view model is disposed.

Right now, at the end of the method that assigns EmployeeAssistant, I subscribe OnEmployeeAssistantPropertyChanged unconditionally and then call TurnOnAutoUpdate. If the assistant object is unchanged, or the method runs again, the same handler is added a second time. Every property change then fires it repeatedly. OnDispose removes the host observer but never unsubscribes from the assistant. The assistant can therefore keep the disposed view model reachable and keep calling into it.

Unsubscribing immediately before subscribing is the simplest fix. Removing a handler that is not attached does nothing, so this holds whether the assistant is new or the same. I could instead track a "subscribed" flag or compare the old and new assistant. That adds state, and it misses the case where the assistant is unchanged. One thing still needs a look: if a different assistant replaces the old one in the branch above, the old instance probably needs unsubscribing too. In OnDispose I unsubscribe only when EmployeeAssistant is not null, because the view model may be disposed before any assistant is set. A test should set the same assistant twice and assert the handler runs once per change. It should also assert the handler no longer runs after disposal.